The Contoso Index Bonus 10 product now carries an agency screen, and the form refuses to value it without an agency name. The SummaryTests case that values it blindly therefore fails. The summaries also still carry stale "(job N)" tags. The tests should enter an agency the way a user does, and the tags should go.

Today the Summary test that compares the two products types cases directly. It sets up Index 7, reads its values, and then switches to "Contoso Index Bonus 10" with no agency on the Agent page. The new product data gives Bonus 10 an agency screen. The form then stops at validation with "The selected product requires an agency name." and jumps to PageAgent, so Case and Values would never get the Bonus 10 figures.

I could set the agency field by reflection. It is better to call ProductTests.Agency, which types into TextAgentAgency and fires its Leave handler as the user would, so any screening refresh runs too. I call it after reading Index 7's values and before the Bonus 10 case. Then the first product is illustrated without an agency, and only Bonus 10 sees "North Agency". I also extend the comment to note the agency screen and drop "(job 8)" and "(job 6)" from the class summary, to match the other test files. The test still checks the declared and participation split of 50/50 for both.